The batch converter does not build against the easyPDF printer library it now references. It uses enum member names for orientation, colour, font embedding, compression, security permissions, PDF/A and PDF/X conformance, job types, error codes, conversion results and monitor responses that the library does not provide. It also sets a few Word and font options that have no counterpart there. Separately, a file whose conversion failed is only moved into the error folder when the archive folder exists. The converter should compile and behave as before, so the batch tool can be built and exercised by tests without WPF.

Today the converter talks to the printer library through enum members named in a camel-case style: prnOrientationPortrait, prnFntEmbNoSubset, prnSecPrintingPermitAll, prnJobTypeWord, prnMonitorResponseContinue, and so on. It compares error codes against prnExceptionCode values. The library this project builds against exposes the same enums with upper-case PRN_ names, and its error codes sit under prnResult. The fix is mostly a mechanical rename at every use site, such as PRN_PAPER_ORIENT_PORTRAIT, PRN_FONT_EMBED_FULLSET, PRN_SEC_PRINT_PERM_FULL, PRN_PRNJOB_WORD and PRN_MON_CONTINUE_CONVERSION. The logic around each value stays as it is, including the PermPrint, PermExtract and PermModify ladders, the PDF/A branch and the job-type dispatch.

Some settings have no equivalent, and I drop them rather than invent a mapping. These are FontSubstitution set to Arial, the Word RevisionMode set to simple, and ConvertHyperlinksMethod set to WMF. ConvertHyperlinks and HighQualityModeForGraphics stay. In GetErrorMessage, the Office-error result no longer exists. Only PRN_CR_CONVERSION_PRINT and PRN_CR_SET_PRINTER route to PrinterResultMessage, and every other result still uses ConversionResultMessage, so I update the comment to match. The PDF/X mapping has an edge case. The enum offers no separate 2001 and 2003 variants of 1a, so PdfX values 1 and 2 both end up at PRN_PDFX_CONFORM_1A. The user-visible difference between those two choices disappears. That may deserve a follow-up on the settings page, but it should not be papered over with a wrong constant.

The second problem is in archiving. ArchiveOneDoc takes the input path, the destination path and a folder it checks for existence before moving. The caller in the watcher builds the destination from the error folder when conversion fails, but still passes archiveFolder as the folder to check. So a failed file is validated against the wrong directory. If the archive folder is missing, a failed file never reaches an error folder that does exist, and it stays in the watch folder to be retried on every pass. The caller should pass the folder the destination actually points into, whichever of the two it chose. Once that holds, the comment inside ArchiveOneDoc saying the check is always made against archiveFolder is wrong and has to go. I keep the body of the check unchanged, because the parameter already means "the folder being moved into".

I could instead have ArchiveOneDoc work out the folder with Path.GetDirectoryName on archivePathname. That would change its signature and duplicate what the caller already knows. Passing the correct argument is the smaller change.

Other pieces still need a look. Any other call sites of these enums, and anything else that calls ArchiveOneDoc, should get the same treatment. AppData, PrinterData and DirectoryEntry need to live outside the WPF layer so a test project can reference them.

A test should pin down a few things. AppData should survive a save and load round-trip, including directories, paper size, orientation, PermModify, timeouts and the title. A single watch pass over the watch folder should end, report a log entry per file, and leave the folder empty of processed inputs. Successful inputs should go to the archive folder and failed ones to the error folder. The error-folder case matters most, ideally with the archive folder absent, since that is the path that was broken.